After undoing deletes, the waypoint and route lists can have nothing selected. Pressing Edit Waypoint or Edit Route in that state should do nothing. It should not fail or touch the data. Users must not lose the editor or corrupt state by pressing Edit with no selection.

Today button_editWayPoint_Click and button_editRoute_Click read the list's SelectedIndex and use it straight away to copy gpxData.WayPoints[index] or gpxData.Routes[index]. After a delete followed by Undo, the lists are probably refilled with no selection, so SelectedIndex is -1. Indexing with -1 throws an out-of-range exception inside a click handler, and that can bring the editor down. The simplest fix is to return early from each handler when SelectedIndex is below zero. I prefer that to disabling the buttons, because keeping their enabled state in sync after every undo, redo and delete would have to be checked across the whole form.

The test should delete a waypoint and a route, undo both, then press both Edit buttons with nothing selected. It should assert that the editor is not disposed, that both lists are back to two items, and that UndoAble is false, meaning the presses added no undo step.